Editing the flags byte of a detailed timing descriptor doesn't behave like setting a value. Once the interlaced bit is set, choosing "No" leaves it set. Switching stereo modes leaves the old mode's bits behind, and the two modes mix into a third value. Changing the sync configuration does the same. With digital separate sync, choosing a negative vertical polarity leaves a positive one in place. Every one of these edits should replace the field's old value, so the EDID written out says exactly what the user picked.

Each flags-byte encoder reads the current byte at GetNextStartOffset(FlagsOffset) and ORs the new enum value into it. OR can only turn bits on. A zero value, such as InterlacedMode.No or VerticalPolarity.Negative, therefore has no effect. A non-zero value is merged with whatever was there before. For stereo, whose field is spread over bits 6, 5 and 0, two consecutive encodes can produce a combination that neither call asked for. The existing comments on the interlaced, stereo and sync encoders already admit this.

The fix is to mask out the field's own bits before ORing in the new value. The masks are 0x7F for interlaced (bit 7), 0x9E for stereo (bits 6, 5, 0), 0xE7 for sync (bits 4–3) and 0xFB for vertical polarity (bit 2). The vertical polarity path applies only when bits 4–3 read 0x18. I leave the else branch alone. I considered building the byte from scratch out of every field, but that would need each field's current value. Masking keeps each encoder independent and leaves its neighbours untouched. I'm assuming the enum values are already shifted into position, because the current OR relies on that. The masks must exactly complement the fields, or a neighbouring field gets clobbered.

A test should start from a descriptor whose flags are digital separate sync with both polarities positive. It should set interlaced Yes then No, and stereo to one mode then another. It should then encode Negative vertical polarity and check that the method returns Negative. After that it should read the flags byte back and assert that bit 7 is clear, that only the second stereo mode's bits remain, that bit 2 is clear, and that sync and horizontal polarity are unchanged.